The service layer's SQL is written in SQL Server dialect, and the backend now has to run against a database that does not accept it. Queries in the product service fail there. The product list builds the lecturer label with `+` string concatenation, and the customer-witness photo query for a product type uses `select top 5`. Both queries should return the same rows and values as before on the new database, so the product pages and the catalog tests work again.

The product list query builds LectorName by joining LectorName, a full-width parenthesis, LectorPosition and the closing parenthesis with `+`. That is the SQL Server way to join strings. On the new engine `+` is arithmetic, so it errors or gives nonsense. I'll switch it to `||`, the standard operator, and keep the same pieces in the same order. One difference needs a look: `||` returns null if LectorPosition is null, which probably matches how `+` treated nulls before, but it is worth checking. Functions like `concat` or `coalesce` would handle nulls differently, but I'd rather keep the current behaviour than quietly change it.

The witness query sits after a recursive-looking ProductTypeList CTE and picks the newest witnesses with `select top 5 ... order by wn.AddTime desc`. `top` is not valid there, so I'll drop it and put `limit 5` after the `order by`. That keeps the same five rows in the same order. This matches what the Witness and Department services are doing: removing `top N` from paged queries and adding `limit`. They also fix multi-statement batches with `;` and use `dict.*` where a bare `*` is ambiguous. `GetDate()` and `[No]` still remain in sibling files and probably need the same treatment. Tests should check that a product's LectorName comes back formatted as "name（position）" and that the witness list for a type returns at most five entries, newest first.